The main-window tests leave the windows they show open, and clean-up is left to the finalizer. Under Mono this crashes the X11 driver when the test process exits. Each test's windows, and anything they open, should be closed properly when the test ends, so test runs finish cleanly.

Right now the static Window helper builds a MainForm, calls Show on it, and double-clicks template tiles. Nothing ever disposes the form, so every shown window stays alive until the finalizer runs at process exit. That is what brings down Mono's X11 driver. xUnit makes a new instance of the test class for each test and calls Dispose on it when the class implements IDisposable. So I can make MainWindowTests disposable, have Window record each form in an instance list, and dispose those forms in Dispose. For that, Window has to become an instance method and not static. Callers probably call it from instance test methods, but that still needs a look.

Disposing the MainForm alone may not close the explorer window it can own through m_poExplorer. That field is probably a separate top-level form, so I dispose it first when it is not null, then the main form. Tests that build a MainForm directly, without going through Window, would still leak. They need checking.